When a return queries the key-group registration (the 重点群体 / 自主就业 record) and reads the reply, the person's type code is lost. The reply's lxDm value gets written into the person's start-date field, which is then overwritten by the real qyxsjmsqssj, and lxDm itself stays empty. This happens in several return forms, including the small-scale VAT return. Any later logic or submission that relies on the person's type on the registered record gets nothing. The wanted outcome is that, after the reply is read, the registered person keeps both the type code and the start date exactly as the reply gives them.

The reply handler queryGtzdqtdjb_OnGetXml builds Original_gtzdqtdjb2024.yxsxx as a new YxsxxVO. It copies rymc, sfzjhm, the lxDm node, qyxsjmsqssj and ryuuid from the yxsxxVO node. The lxDm node's text is assigned to yxsxx.qyxsjmsqssj, and the very next statement assigns qyxsjmsqssj again from its own node. The start date therefore ends up correct by accident. The type code is discarded and yxsxx.lxDm is never set. This is a wrong target field on a copy line, not a parsing problem.

The same copy appears in at least three form classes: the T061001005 and T061001038 handlers and the T061013047 one. The T061013047 handler reads the person fields off a node it calls qyxxVOListNode rather than the yxsxxVO node, which is odd. I won't touch that here, but it is worth a look later. The fix in each is to send the lxDm text to yxsxx.lxDm. I'm keeping the per-form handlers and not pulling the mapping into a shared helper. The handlers differ in how they name and locate the node, and a one-field correction should stay small in each place. A search for other assignments of lxDm into qyxsjmsqssj is probably worth doing in case more forms share the pattern.

For the small-scale return's test, the form opens through PluginForms.Open with form id 3 for November 2026. Opening it needs several code tables to exist: tax relief natures, tax matters, their mapping, tax items and product codes. It also needs relief-rate rows for three relief codes. The form probably raises modal dialogs on load, so a short timer closes any modal form while the open call runs. The handler is non-public, so the test invokes it through reflection with a raw UTF-8 reply and a null second argument. It then reads the public Original_gtzdqtdjb2024 field.

The reply carries distinct values, lxDm "02" and qyxsjmsqssj "2024-01-01", so the test can tell the two fields apart. It asserts both together. That pins the type code landing in lxDm, and it guards against a regression that fixes lxDm but breaks the date. The same scenario is covered for the general return and for the form opened with id 18, each with its own setup.